The installation service can crash in two places. It fails when a product's list of single apps contains a null entry during update or auto-install selection. It also fails when the installation's completion result has already been set by the time cancellation is handled. Both cases should pass quietly, so the install flow continues without throwing.

When the service walks `product.GetSingleApps()`, it logs each app and then reads `app.AppInstallStatus` to decide whether to set `IsSelectedForInstall`. This happens when `isUpdate` is true or when `isAutoInstall` is set. If the collection ever holds a null entry, reading the status throws a null reference. Logging the app with string interpolation would not fail, so the dereference is where it breaks. I plan to add a null check inside each condition, after the flag test, so a null entry is skipped and the rest are handled as before. I could filter nulls inside `GetSingleApps` instead, but I would need to check its other callers first, so the local guard keeps this change narrow.

In the cancellation path, `_tcs?.SetResult(true)` throws if the task source is already completed, which can probably happen when completion and cancellation race. `TrySetResult` does nothing in that case. Tests should cover a product with a null single app and a second completion on an already-completed `_tcs`.